Local logins do not work end to end. A login added with a user name and password cannot be found again by name, and checking the right password fails. Updating a login's profile appears to lose its stored password, so the login stops working afterwards. The delete calls also return the wrong status text to the caller. I want a login added as " Alice.Smith " to be found by search, to pass a password check with any letter case, to keep working after a profile update, and delete calls to report "ALL LoginS DELETED", "ID NOT FOUND" or "GENERAL EXCEPTION" as intended.

In AddLogin, the local-login branch encrypts entry.Password with crypto.EncryptString and PassPhraseEncryption. It then computes a trimmed, lower-cased hash of the login into a local loginHash and never uses it, so the plain login is indexed. Search and check both look up by hash, so they can never match. I will assign the hash back to entry.Login. CheckLogin has the same mismatch on the password side: it puts the plain PasswordQuery into the Term query, but the stored value is encrypted. I will encrypt the query with the same passphrase before matching. That only works if EncryptString returns the same output for the same input, which I still need to confirm in the crypto helper. Decrypting every candidate instead would mean a broader query, so I prefer the direct term match.

UpdateLogin loads the existing entry through GetLoginById. That function probably strips the password before returning it, and the tests expect it to return a null Password. The merged entry written back would then lose the password. I will read the raw document from the client with ConfigAliasR so every stored field survives the merge.

In the remove functions, res is set before ApiLogElsFunctions.AddApiLog is called with "out res", so the log call overwrites the caller's message. Setting res after the log call fixes all three paths: delete all, not found, and exception. Separately, the login-result builder that sets "OK" should also set State to true. Tests should cover these cases. An added login must be found by search with different letter case, and CheckLogin must return "OK FOUND" for the right password and "LOGIN NOT FOUND" for the wrong one. After UpdateLogin, the profile must change and the password check must still pass. RemoveLoginById must work, and afterwards GetLoginById must return null.